Settings loaded from the configuration parameters fill only text, number and flag fields. A list setting, such as the manager versions given as a comma-separated value, stays empty. Such a parameter should populate the list with each of its items, so the list is usable after loading.

Today SetParams goes through each public static field of the settings type and fills it from the param of the same name. It handles three field types: a string, an int through Convert.ToInt32, and a bool that is true for ON, TRUE, Y or 1. A field of any other type is skipped. So a list field, which is probably the manager versions held as a Dictionary<string, string>, never receives its value. I add one more branch for Dictionary<string, string>. It splits the value on commas, trims each item and stores it as both key and value. Empty pieces from doubled or trailing commas are skipped.

The branch writes into the dictionary the field already holds and does not assign a new one. That means the field has to be initialised, or the call fails. Adding into the existing dictionary also keeps any default entries and lets repeated items collapse without error. A test should load a value with spaces and a stray comma and check that the keys come out exactly as listed.